The plan builder form no longer builds against the current core and base libraries. Several enumeration members it uses have been renamed there: the opening finishment kinds, the colour criteria and the snap types. The form must compile again and keep its behaviour. The architrave, framing and arch menu items should still switch to their "modify" texts when the selected region already has that finishment. The snap dropdown in postprocess1 mode should still change the colouring. The centre, near and intersection snap items should still drive the matching snap settings.

The form refers to enumeration members that no longer exist under these names. In the menu-opening code, the selected region's Finishment is matched against OpeningFinishment.FinishmentEnum.Architrove and Framing, and Finishment2 is checked against Arch. The result decides whether CreaArchitraveToolStripMenuItem, CreaCerchiaturaToolStripMenuItem and CreaArcoToolStripMenuItem show their "_mod" dictionary texts. ToolStripDropDownButton1_Click calls SetColorCriterion with TDB.ColorCriteria.ByMaterials. UpdateSnapButtons passes BaseLyr.SnapTypeEnum.CENTER, NEAR and INTERSECTION. The libraries now name these Architrave, Surrounding and ArchOnTop for the finishments, and MidlePoint, NearPoint and IntersectionPoint for the snaps. The colour criterion I'm mapping to is Format.

The fix is to point each reference at its renamed member and leave the logic alone. The other files in the same update are getting the same treatment: ModeOfUseEnum, PurposeType, ValidationType and LoadCondition.TypeCodeEnum references are retargeted, and references are qualified through utility and ModelManagement. Keeping this form consistent with them is simpler than adding aliases or a compatibility layer in the libraries. The spelling MidlePoint looks odd, but it is what the utility class already passes for the midpoint snap, so I use it as is.

UpdateSnapButtons keeps SnapTypeEnum.ENDPOINT and GRID as written. VB resolves identifiers case-insensitively, so ENDPOINT probably binds to the EndPoint member that the utility class now uses. GRID should bind the same way if the library spells it Grid. A clean build will confirm both. The grid snap stays forced on regardless of the menu.

The ByMaterials-to-Format mapping is the one I'm least sure of. The comment above that line says opening the dropdown switches colouring to "by materials". I still need to check that Format really is the material-based criterion in the current TDB.ColorCriteria. If it is not, the comment or the chosen member has to be corrected so the two agree. The Select Case on Finishment keeps its two branches. If Finishment holds any other value, both menu texts stay unchanged, as they do now.

A test should open the menu with a region that has an Architrave finishment and check that only the architrave item shows its modify text. It should do the same for Surrounding and for an ArchOnTop Finishment2. It should also cover a region with no finishments, where no texts change. For snaps, toggling the centre, near and intersection items and calling UpdateSnapButtons should set MidlePoint, NearPoint and IntersectionPoint to those checked states. Grid should stay true. In postprocess1 mode, clicking the dropdown should set the colour criterion to Format.